The per-entity-type source cache in the entity directory DTO is a plain static dictionary, lazily created and read and written during mapping with no synchronization. When several threads map directory entities at the same time, two of them can miss the same source Guid and both try to add it. Concurrent reads and writes on the dictionary can also corrupt it or throw. Mapping should be reliable under concurrent use, and the existing caching behaviour and its lifetime must stay as they are.

Today the mapping code checks `SourceCache.ContainsKey(entity.SourceGuid)`. On a hit it indexes the dictionary. On a miss it asks the manager's `IDirectoryCarbonFeature` context for the source via `SourceRepository.Find` and, if found, calls `SourceCache.Add(source.Guid, source)`. `SourceCache` itself lazily creates the dictionary with `??=`. None of this is guarded. A check-then-add race lets two threads both miss and both `Add`, and the second throws on the duplicate key. A `Dictionary` being resized while another thread reads it can misbehave outright. Even the lazy creation can race, though that only loses an empty dictionary.

The smallest fix is a static lock object per generic instantiation, taken around the whole lookup, fetch and insert. I considered switching to `ConcurrentDictionary` with `GetOrAdd`. But `SourceCache` is public and typed as `Dictionary<GuidString, ISource>`, so changing its type could break other callers; those still need a look. Also, `GetOrAdd` cannot cleanly skip caching a null result, and the current rule is that only found sources are cached. Holding the lock during the repository call serializes misses. That is acceptable because misses are rare once the cache warms. A missing Guid is still queried on every mapping, as before. Taking the lock before touching `SourceCache` also covers the lazy initialisation. Any other code that touches the public `SourceCache` directly would bypass the lock, so those uses need checking. I'll also update the doc comment so it no longer claims there is no locking.

A test should map many entities that share the same unseen source Guid from parallel threads. It should assert that no exception occurs and that exactly one cache entry exists for that Guid. A second check should confirm that a Guid the repository cannot find leaves the cache without an entry.